The upper limit for unit IDs, 16777211, is typed out as a literal in many validation checks across view models and models. That makes it easy for the checks to drift apart. Every unit ID range check should use one shared maximum so that all of them stay consistent.

In this file there are two branches that each validate ErrunitId with bRule.ValidateUnitId(ErrunitId, 0, (int)16777211). Both are skipped when Allcall is set, and both raise the same "UnitIdToolTip" error on UnitId. The same number appears as a bare literal in the individual-call models, in the BeOn and P25 trunk home unit ID range checks, in the import number_max comparisons, and in the >= ceilings of the ID increment loops. One of the import comments already warns that the check and the limit can drift apart. I want a single named constant, CommonFunctionalities.UNIT_ID_MAX, which every site references. Local constants in each class would just move the duplication around. Comparison operators and lower bounds stay as they are: the 1 in HomeIdUnitID stays, and so do the >= in the increment loops.

The behaviour must not change, so the constant has to equal 16777211 exactly. It also has to be an int so the (int) cast stays redundant. Tests should pin both sides of the boundary. 16777211 passes, 16777212 raises UnitIdToolTip, and an out-of-range ID with Allcall set raises nothing.